The barcode-building code in the form that fills nRow is hard to follow because one short variable, s, holds three different payloads in turn: the small, big and full barcode data. Nearby forms in the same project have the same problem with names like firstvalue, barCodeData_Var and s. I'd like the local names in this block to say what they hold, and to match how the sibling forms name the same thing, so the three barcode steps read clearly. The barcodes produced, the columns written and the order of the steps must stay exactly as they are.

Right now the method calls CNIADBOperation.getSmallBarcodeData(nRow) and stores the result in a string called s. It encrypts s to build bcSmall_Var and writes the unencrypted s into BARCODE_TEXT_SMALL. It then reuses s for getBigBarcodeData and for getFullBarcodeData. The big text goes into BARCODE_TEXT_BIG, and the full text only becomes bcFull_Var and BARCODE. Because s changes meaning twice, a reader has to trace each assignment to know which payload a line uses. That matters here because the comments stress ordering: the big and full data read columns already set on nRow.

I'm renaming s to barcodeData and leaving everything else alone. This is the name the sibling permit form is getting for its barCodeData_Var, so the three forms will read alike. I considered splitting s into three variables, one per barcode. That would arguably be clearer, but it would move this block away from the shared pattern the other forms follow. It also adds nothing, since each value is used right after it is read. A single, better-named variable that is reassigned in sequence keeps the structure the same.

This is purely a rename in a local scope. Before choosing the name I still need to check that no other local or field in the method is already called barcodeData. The calls, their order, the encryption of only the small payload, the zero arguments to getBarcodeAsByteArray, and the missing text column for the full barcode all stay as they are. To pin that down, a test should build a row before and after and compare BARCODE_SMALL, BARCODE_TEXT_SMALL, BARCODE_BIG, BARCODE_TEXT_BIG and BARCODE byte for byte. It should also confirm that BARCODE_TEXT_SMALL still holds the plain text rather than the encrypted string.